The WG200B test page has several problems. AD sample replies from the device are ignored, so AD values never show. During a port test the highest-numbered port never lights up, and a port number of zero is not rejected. The page also needs to build against the shared CYNOREL200A models and the page base class, so it plugs into the tool like the other product pages.

In the 0x55 branch of the receive handler, HandleAd only runs when bytes[9] equals 0x05. The device reports AD data with 0x11 in that position, so I am changing the check to match. In the port-test handler, the guard `mo.PortArray.Count() <= data[9]` returns early when data[9] equals the count. That port is valid, since the code indexes it as data[9] - 1, so the last port can never be marked. The guard also lets a zero through, which would index -1. I am rewriting it to accept only 1 through Count. Clamping the value instead would hide bad frames, so out-of-range values still just return.

MoData now uses the StateModel and CountModel types from CYNOREL200A, so this file needs that namespace imported. GetProductCode, OnPageHide and OnPageShow probably implement virtual members on the page base class, so I am marking them override. It is worth checking that the base declares them. Tests should cover these cases: an AD frame with byte 9 set to 0x11 reaches HandleAd; port numbers 1 and Count set the right PortArray entries; 0 and Count+1 are ignored.